When a purchase is submitted, nothing records its KCD file in the purchase vault. The dashboards look for vault entries with the status "CHECKED-IN", so a fresh purchase has no file history and does not show up as checked in until someone adds the entry by hand. We need submission to be able to write that first vault record. It should hold the purchase's KCD file as the original revision 0, checked in by the purchasing user at the server's time. Any failure should come back as a readable error message instead of an exception.

The utilities class already follows a pattern for database work. It uses `_SQL_Connection_String`, table names from `PDU.Instance` passed through `EscapeTableName`, and `GetSQLServerTime()` for timestamps. Its methods catch exceptions and return an error string, with an empty string meaning success. Nothing here creates a vault row when a purchase is first submitted, so the vault table, `PDU.Instance.VaultTableName`, stays empty for new purchases. The dashboards filter on "CHECKED-IN", so those purchases go unnoticed.

I'll add a method that takes a `PurchasesExt` and inserts one row. It sets `PurchaseID`, the `KCDFilename` as `Filename`, `Revision` 0, `Status` "CHECKED-IN", `CheckInDate` from server time, and `CheckIn_User` from `PDUserName`. Rather than hard-coding values for the other columns (Notes, CheckIn_Notes, the CheckOut fields, UserDeletable, UserModifiable), I'll build a `SQLTables.PurchaseVault` object and read its property defaults. That way, whatever defaults that class declares stay the one source of truth. I'd rather not rely on the column defaults in the database. Listing every column explicitly keeps the insert in step with the model. The row is written as a parameterized INSERT, matching how I want values bound rather than formatted into the SQL. The table name is formatted into the SQL through `EscapeTableName`.

One edge case: `AddWithValue` with a null value throws at execution, because a null parameter is treated as not supplied. If any default on `PurchaseVault`, or `KCDFilename`/`PDUserName`, can be null, the insert fails. I need to check what those defaults actually are and possibly map nulls to `DBNull.Value`. `CheckInDate` is stored via `ToString()`, so it depends on the culture's date format. That is worth confirming against the column type and how other code writes dates. The catch block covers any of these failures by returning a message prefixed "CreateInitialPurchaseVaultEntry Error:".

The caller in the submission flow still has to invoke this and surface a non-empty return. A test should submit a purchase and assert there is exactly one vault row for that `PurchaseID`. The row should have revision 0, status "CHECKED-IN", the KCD filename, the purchasing user, and the remaining columns matching the `PurchaseVault` defaults. The test should also check that an unreachable database yields a non-empty error string rather than an exception.